Several screens want a left mouse click to count as "accept", and each one checks for it separately. The shared accept check should be able to count the click itself. The tutorial must keep its current behaviour: Return or Submit advances a step even while inputs are locked, but a stray click does not.

Tutorial currently calls GameUtils.acceptButton(true, true). That means keyboard Return counts and the input lock is ignored. Mouse clicks in the tutorial go through a different path: CursorManager.TargetClicked, filtered by m_oChecker.contains. I am adding a leading mouse flag to acceptButton so callers like BarkManager can drop their own Input.GetMouseButtonDown(0). After that, the old positional call would quietly change meaning: mouse on, keyboard on, lock respected. In the tutorial, any click anywhere would then complete a step whenever m_bEnableAcceptKey is set, skipping the target check. So Tutorial passes the mouse flag as false and the other two as true, which keeps keyboard and lock-ignoring as they are.

Every other positional caller needs the same audit. acceptButtonIgnoringLock now takes a mouse flag where it used to take a keyboard flag, so its callers need checking too.

A test should pin down these cases in the tutorial with the accept key enabled:
- A click off the target does not advance the step.
- Return and UISubmit do advance it.
- Both work while inputs are locked.